MoveFrame does its frame lookup and move without holding the shared GDI lock, unlike the copy and load operations. This lets a move race with concurrent copies, loads or drawing on the same frames. The move should be serialized with those operations.

Right now MoveFrame logs the request, calls GetFrame(oldPath) and, if it finds the frame, carries out the move. None of that runs under ContainerBase.GdiSyncRoot, and the comment above it states this openly, in contrast to copy and load. So another thread that holds the GDI lock, for copying, loading or probably rendering, can see the frame tree while it is half changed, or can change it between our lookup and the move. I want the lookup and the move to happen as one step under the same lock the other operations use.

The simplest fix is to wrap everything from GetFrame through the "Frame not found" error log in lock (ContainerBase.GdiSyncRoot) and to rewrite the comment to match. Taking the lock only around the move itself would still leave a gap after the lookup. The early success returns inside the block are fine, because lock releases the monitor on return. The final return false can sit outside the lock. The Monitor is reentrant, so if GetFrame or the move code takes GdiSyncRoot itself, same-thread nesting will not deadlock. Lock ordering with other locks the move path may take still needs a look. A test should run MoveFrame alongside copy or load on the same paths and check that the tree stays consistent.